The transaction and category lookups use misleading names. A transaction's top-level category is called a "recurrence", its subcategory a "schedule", its member a "category" and its borrower a "label". The child-category lookup is named as if it searches by name, yet it is handed codes. Rename these so each says what it holds, and keep the category tree tests working.

Transaction keeps the parent category code in recurrenceText and the child category code in scheduleText. GetSchedule resolves its code through Category.FindByName even though it receives a code, not a display name. The Member link is stored as "category" and the Borrower link as "label". The result is that SetCategory currently takes a Member, which is confusing now that a real category exists. I am renaming everything to Category/Subcategory/Member/Borrower. Category.FindByName becomes FindChildByCode, which reads as "look up a child category by code" and sits alongside FindByCode for roots. I prefer this to a single overloaded lookup because the tests expect the two lookups to stay separate: FindByCode("c1") returns null while the child lookup finds c1.

In these tests I only swap the callers: FindChildByCode for c2, c3 and c5, and SetSubcategoryText/GetSubcategory on the bill. The assertions stay the same. "bread" must still resolve from "c1", the parent of c2 must still be the same "r1" instance, and a deleted child must return null. The transaction editing screen and the title formatting need the same renames. In the budget-item screen, Account.FindByName becomes FindByCode for the edit id. The null-clearing calls that were cast with `as` can probably drop the casts once the setter names no longer collide.